The object snap handlers turn snap modes on and off with bare numbers: 128 for tangent, 16 for nearest, 256 for grip, and other values for the remaining modes elsewhere in the project. A reader has to rely on comments to know which bit means what, and a wrong literal would pass compilation. The tangent, nearest and grip toggles should express their bits by name, using the snap mode names that the drawing component's API wrapper already provides. Behaviour must stay exactly as it is.

In the tangent, nearest and grip CheckedChanged handlers, the code takes the new checked state and sets or clears one bit in snapModeSaved. Tangent uses 128, nearest uses 16 and grip uses 256. It then sends the whole mask through VeCAD.SnapPutMode, so any other snap mode that is on stays on. The ternary is odd: each branch uses a compound |= or &= that already writes the field, and then the outer assignment stores the same value again. The result is right, so I'm not restructuring it now. The only problem is readability. The meaning of each number sits in comments, and those comments are easy to get out of step with the code.

The plan is to replace each literal with the matching CadApi constant: CAD_SNAP_TANGENT, CAD_SNAP_NEAREST and CAD_SNAP_GRIP. I'm not adding a local enum or private consts in this class. Another would duplicate what the API wrapper already defines, and the constants are what SnapPutMode expects. I still need to confirm that the CadApi values equal 128, 16 and 256 and that their type works with ~ and the int field. If they are a different integral type, the & ~ form could hit a conversion error or sign-extend unexpectedly.

The same literal masks appear in the code that loads settings into the mask, in the code that reads the mask back into the buttons and menu items, and in the endpoint, midpoint, centre, node and intersection handlers. Those all need the same replacement so no bare numbers are left. A check should confirm that each toggle flips only its own bit. For example, with only tangent on (mask 128), turning nearest on should give 144, and turning grip off should leave tangent and nearest untouched.